The routine that finds a TIN surface's low and high points keeps its running minimum elevation in a variable called `Lowest2`. Its partner is called `elevHigh`, and the point variables are `pointLow` and `pointHigh`. The odd name suggests that a first "Lowest" exists elsewhere, and it breaks the naming pattern, so the search logic is harder to read and maintain. The low-point tracker should be named to match its high-point counterpart. The routine must behave exactly as it does now.

Right now the routine sets `Lowest2` to double.MaxValue and `elevHigh` to double.MinValue. The comment explains the choice: each search starts beyond any elevation, so only a surface without triangles reports that no point was found. The loop over `tinSurfColl` checks Vertex1, Vertex2 and Vertex3 of each `TinSurfaceTriangle`. Whenever a vertex Z is strictly lower than `Lowest2`, it records that Z and the vertex location in `pointLow`. Afterwards, if `Lowest2` still equals double.MaxValue, the routine writes "Low Point not found." Otherwise it reports the X,Y of `pointLow`.

The only thing wrong is the name. `Lowest2` hints at a duplicate or an earlier version and doesn't say that it holds an elevation. I'll rename it to `elevLow`, mirroring `elevHigh` and pairing with `pointLow`. I considered a broader cleanup, such as pulling the three repeated per-vertex comparisons into a helper or a loop over vertices. That would change more code than the naming problem needs, so I'm leaving it alone. The rename covers the declaration, the three comparisons and assignments, and the not-found check. I need to catch every use, because a missed one either fails to compile or, if some other `Lowest2` were still in scope, would quietly compare against the wrong value. I still need to check whether anything after the report reads `Lowest2`.

Behaviour stays the same: the same strict less-than comparisons, the same MaxValue sentinel, and the same messages. A test can pin this down. On a surface with known vertices, the reported low X,Y should match the minimum-Z vertex. On a surface with no triangles, the routine should still print "Low Point not found."